Lists of article occurrences can show occurrence data, but they cannot show the article's own dynamic data fields beside each occurrence. Users want such a column read straight from the article's data, so the list shows the article's attributes without extra per-row lookups.

OccurrenceSpecColumn derives from AbstractDynamicDBRecordColumnByMethod, and the base now has a constructor taking a FieldCache, a table prefix, a join template and a method symbol. That constructor builds the alias from the prefix and the field's flag, group, element and field numbers. It formats "{0}" in the join with that alias and binds the four numbers as join parameters. OccurrenceSpecColumn has no constructor that takes a single field. So it needs one that passes the prefix "os" and a LEFT JOIN on article_data keyed by ps.article_id, which reads from the occurrence's article rather than the occurrence itself. The method name is GETDYNDATA.

I go through the shared base rather than repeating the alias and parameter logic here, because DynamicDBRecordColumnByMethod already does it that way. The join still depends on the query using "ps" for the occurrence table, and that needs a look where the columns are assembled. The join has exactly four "?", matching the order of aJoinParams. A test should confirm that the select names the right data column for each field type, and that the join parameters come out as flag, group, element and field.